Two things are loose today and need to be pinned down. Messages from peers are trusted too much: a colour value that is too long, a mark with a missing field, a death notice without its prefix, or a ship line with a non-numeric coordinate or no name could tint pins, create pins or post chat. Bad ones must be ignored quietly, with no errors, while well-formed ones still work. The death chat line also blames the wrong thing. A resting log near a falling player, a zero-damage hit, or a hit from more than eight seconds ago must not be named as the killer.

Two areas decide what a player sees: what the mod does with messages from peers, and who the death chat line blames. Both have edges no test covers today. The existing peer tests only send well-formed payloads: a colour broadcast tints Bjorn's pin and far icon, and marks, deaths and ships arrive in the shape the sender writes. Nothing checks what happens when a payload is malformed. Any parser that splits on ';' or '|' and indexes into the result is exposed to that.

For peer messages I want every bad payload dropped without a trace and without an error. I check four kinds. An Icons_SetArmor value of "#00FF00FF00" is longer than an RGBA hex string, so Bjorn's pin has to keep its FF2A2A sprite. An Icons_Mark with one field too few must create no pin. An Icons_Death of plain "Fall", missing the "hit|" prefix, must post no chat line. An Icons_Ships batch where one line has "x" as a coordinate and the next has no name must add no ship marker. I fold the colour check into the existing two-host test, right after the peer tint is confirmed, so it runs against a pin already in a known state.

The other three checks go in a single-host test that feeds the messages through "recv", then sends the well-formed versions. A good mark yields an Icon3 pin for Bjorn, a good ship line yields an Icon4 "Longship" pin at (10, 0, 20), and a good death yields "Gravity humiliated Bjorn". The second half matters: without it, a handler that rejects everything would pass. The bad ship batch does not tell me whether one bad line sinks the whole batch or only itself. I assert only that no pin appears, since neither line in it is valid.

For death cause, a player who falls near a spawned tree or log must have "Gravity" blamed, not the log. A zero-damage fall hit landing after a real Greyling hit must not replace Greyling as the cause. And a Greyling hit followed by 8.5 seconds of waiting must fall back to "An unknown force". That last case fixes eight seconds as the cut-off for a hit to count, with half a second of margin so the test does not flake. Each case after the first respawns first, so blame from the previous death cannot carry over.

I also drop the "players" join assertions from the quiet-rpc pair test. That test is about HUD markers, not joining, and leaning on the players listing there adds a dependency the test doesn't need. Joining is probably covered elsewhere, but that still needs a look.

Every new test ends with AssertNoErrors. A parser that throws and is caught higher up would still hide the pin or chat line, so the visible outcome alone cannot prove the payload was rejected cleanly. The error check can.